When an authorization status query goes through a configured proxy, it does not actually use that proxy. The proxy settings and credentials are read, but the SOAP call is made without them, so users behind an authenticating proxy cannot check request status. The query should go through the configured proxy host and port with the stored credentials. Separately, the print-request screen opened from this form is never released after it closes, and it should be cleaned up so repeated printing does not keep old windows around.

In the status-query path, when a proxy is configured, the code builds a credential cache keyed on the proxy uri and porta. It then assigns parametrosEnvio.proxy a WebProxy created with the parameterless constructor, so the proxy has credentials but no address. Later, the version-specific ParametrosSoap object is filled by reflection from parametrosEnvio, and only enderecoWebService and soapXMLEnvio are copied. The comment there admits the proxy is not passed on. So there are two breaks: the proxy has no target, and even that proxy is dropped before the SOAP client sees it.

I'm constructing the WebProxy from uri + ":" + porta so it points at the same host and port the credential cache is keyed on. I'm also copying proxy across with the same reflection SetValue pattern used for the other two properties, and rewriting the comment to match. This assumes every version's ParametrosSoap exposes a settable "proxy" property of a compatible type. If one version lacks it, GetProperty returns null and the call throws, so that still needs a look across versions. When no proxy is configured, parametrosEnvio.proxy is probably null and gets copied as null, which should leave the client on its default behaviour. It also needs checking that the uri string has no trailing slash or path, or the concatenated address will be malformed.

ImprimirSolicitacaoForm is shown modally and never disposed. ShowDialog does not dispose the form on close, so I'm calling Dispose right after it returns. A test should confirm the status request reaches the proxy with Basic credentials and that the ParametrosSoap instance carries the proxy.